The concrete section data model uses cryptic one- or two-letter member names. ConcreteSection has H, Bf, Tw, Sv and Sh. Each reinforcement set has R, N and C. Code that builds or reads sections, such as the circular section class, is hard to follow and easy to get wrong, because nothing says whether C is a cover or a coordinate, or what N counts.

The model's members are being given descriptive names. Every section class that fills or reads a ConcreteSection needs to follow those names consistently. Behaviour must not change: same values, same geometry, same rounding.

The circular section class builds a ConcreteSection from its own fields. It copies D into H. It resizes RStop to a single new ReinforcementSet and fills that set's bar: the diameter comes from the area as √(4·Along/π), plus the name and the area. It sets N to Nlong, C to hc, and Cclear to hcClear. It then writes the same values into RSbot(0), which is assumed to already exist. After that it sets the tie data on Rv and the spacings Sv and Sh. ParametrizationFromConcreteSection reads all of this back into the fields. A later method re-syncs H and RStop(0).C before returning the section, and under UnitSystem 6 it rounds the height to 6 decimals.

The problem is only the names. On ConcreteSection, H becomes Height and Sv and Sh become ShearSpacingVertical and ShearSpacingHorizontal. On ReinforcementSet, R becomes Bar, N becomes Position2 and C becomes CentreCoord. Because these are model members, every consumer has to switch at once.

I'm doing a straight rename with no aliases. I could keep the old short names as wrappers that forward to the new ones, but that leaves two spellings of every member and keeps the confusion alive. I map each old name to exactly one new one and apply it the same way everywhere. I want a consistent mapping, not a reinterpretation. The bar count Nlong lands in Position2, which is what N maps to, even though that name is unclear for a count.

Nothing in the logic should move. RSbot(0) is still not reallocated in the circular builder, so it still relies on the incoming section. The diameter formula stays the same, and so does the UnitSystem 6 rounding, now applied to Height. Members outside the rename stay as they are: Cclear, ClearanceType, UseUserRebars, ConcMatIndex, RebarMatIndex, and Rv's Ast, Name and D. Two things need a check. First, whether any code reaches these members late-bound or by string, where the compiler would not catch a missed rename. Second, whether ConcreteSection or ReinforcementSet is serialized by member name. If it is, existing saved data could stop loading.

The same edit has to go through the other section classes: the hollow circular, octagonal and rectangular ones. The rectangular one also uses Bf and Tw, which become FlangeWidth and WebThickness. It also sets ShearSpacingVertical. Any other readers of the model, such as design or drawing code, probably need the same rename. The build will flag direct uses.

A test should round-trip a circular section. Build the ConcreteSection from known fields, then call ParametrizationFromConcreteSection on a fresh instance. Check that D, hc, Along, Nlong, nameLong, Atrans, ShearSpace and sh all come back unchanged. It should also check that both the top and bottom sets get the diameter from √(4A/π), and that Height is rounded to 6 decimals only when UnitSystem is 6. Matching checks on the other section classes would confirm that the mapping was applied the same way in each.